When the installation picker is opened for a module such as a report server, the admin-daemon port and user fields are filled only from that module's own settings, and then from the built-in defaults. A port configured in the global settings is ignored, so the picker proposes the wrong port. The user then has to fix it by hand, or fails to connect. Also, if the port field is emptied, the picker tries to connect anyway. It should refuse with a clear message, as it already does for an empty server name.

Today, when textBox2 is empty and a config is present, the form sets the port from _cfgConfig's CST_MODULE_ADXD_PORT key and falls back straight to CST_DEFAULT_ADXD_PORT. The user field works the same way with CST_MODULE_ADXD_USER. For a module config like Config.getConfig("report") that has no key of its own, the global value set on Config.getConfig() is skipped. I insert the global config as a middle step: module key, then global key, then default. For port and user, that is probably the order ServeurProvider.getServeur already follows, which still needs a look. I keep the lookup inline here rather than calling into that provider. The form only needs the two text values, and building a Serveur just to read them would be heavier.

On the connect path, the handler already returns early with afficheConnectError when textBox1 is blank after trim. I add the same guard for a blank textBox2 right after it, using a new errPortRequired resource text. Without it, an empty port is passed into the Serveur constructor and fails later with a less useful error. The check sits before the Serveur is built, so nothing is attempted. The resource key has to be added to the text files that RessourceHelper reads.

The test should create the picker on the "report" config after putting 1819 only in the global config. It then asserts that textBox2 shows "1819". Next it empties the port, clicks button2, captures the modal MessageBoxForm, and asserts that it contains the errPortRequired text. Finally it sets a real port and carries on with the normal host and credentials flow, so the rest of the existing test still holds.